The invite friend slot widget crashes with a null reference when it has no data assigned. This happens when the slot is set up with no data, and when the award or invite buttons are tapped on such a slot. An empty slot should simply do nothing: no exception, no invite attempt.

Right now the setup code checks `data.index == 0` without first checking whether `data` is null. Both `OnClickAward` and `OnClickInvite` have an early branch that fires when `this.mData == null || this.mData.userData == null || string.IsNullOrEmpty(this.mData.userId)`. Inside that branch they then read `this.mData.index` to call `LoginAwardsUI.OnClickInviteFriend`. That branch is entered whenever `mData` is null, so tapping an empty slot throws. The setup path throws too whenever it is handed null.

The narrowest fix is to guard the dereferences themselves. In setup, a null `data` falls through to whatever the non-zero-index branch does, which is probably the greyed, collider-off state. That suits an empty slot. In both click handlers, I only forward the invite when `mData` is non-null, so a slot with data but no friend still invites on its own index. I'm choosing this over rejecting null in setup because I can't be sure every caller always passes data. A test should cover three things: setup with null data, a tap on a null-data slot that raises nothing and doesn't call `OnClickInviteFriend`, and a data-but-no-user slot that still invites with its index.